The extra PopToRootAsync calls in the view model's go-home and sign-out paths look redundant next to the Shell route changes, so someone could easily delete them. That would bring back stale pages in the navigation stacks. The intent behind them should be clear to readers.

The go-home handler calls Shell.Current.GoToAsync("//HomePage") and then Shell.Current.Navigation.PopToRootAsync(). The sign-out path sets Application.Current.Properties["Logged"] to "False" and saves. It then pops to root, goes to "//LoginPage", and pops to root again. Behaviour is fine, but a reader sees a pop right after an absolute route change and will likely think it is dead code. It is not. When you arrive from the Profile flyout item, switching to the Home tab keeps the pages pushed onto Home earlier, so the second call is what actually clears them. On sign-out, the first pop clears the stack being left and the last clears the sign-in page's.

I am not restructuring the navigation or folding these calls into a helper. The calls already behave correctly, and the only real risk is someone removing them. A short comment at each spot is the smallest fix. The sign-out comment points to AppShell's own sign-out as doing the same thing. I still need to check that AppShell really pops in that order, so the comment stays true. No logic changes, so existing behaviour and tests are unaffected. A test worth having would push pages onto Home, open Profile, then go home or sign out and assert that the stack is back at its root.